The arsenal's weapon filter can only ask "has the profile unlocked this weapon?", since that check is built into the one predicate asset. We want the arsenal, and other places that filter weapon sheets, to accept any rule. Today the unlock check is the only one, and each new rule means editing it.

Right now WeaponSheetPredicate is a concrete ScriptableObject with a CreateAssetMenu entry and a serialized MacroData. Its Predicate returns true only when the sheet is non-null and _macro.GetIsUnlockedWeapon(weapon.UniqueId) says it is unlocked. Anything that holds this type is stuck with that single rule. I could add mode flags or more serialized fields to this class, but that keeps growing one asset. Instead I'm making the class abstract. Predicate stays public and forwards to a protected abstract IsValid, so callers keep the same entry point and each rule becomes its own subclass.

The unlock check moves into its own subclass, which probably becomes WeaponIsUnlockedPredicate, the type the test host now wires into FillArsenalEntries' _weaponUnlockedPredicate. That subclass needs to keep the null guard. Existing assets of the old concrete type need re-creating as the new subclass, and the menu path moves with it. A test should check that the arsenal still shows only unlocked weapons and that a null sheet is rejected.